The application's end has no test. Nothing shows that when the site is recycled, "应用程序结束" is written to the event log between two "应用程序开始!" entries, or that the site comes back on the next request. A test should pin this down (JOBS.md 4).

The site tests so far cover start and sync messages through a shared SiteFixture. Recycling would upset that shared site, so this test runs its own TestSite, named "end" on port 8195. Touching Web.config by setting its last write time to now should make the host restart the application. That ought to fire the end handler, which logs "应用程序结束" with a tab and a time.

After the restart the application is down until something calls it, so the test polls. For up to 30 tries it waits a second and calls ConnectionTest. A WebException while the site is cycling is expected and swallowed. Then it reads the event log again, and it stops once it sees the end entry followed by a tab. The assertion pins the order with a regex: a start entry, the end entry, then a second start entry. That proves both the end logging and the restart. The regex is anchored at "^", so the log must begin with the first start.